FindByPK and FindByPK1 apply the projection before extraWhere. Once a projection is given, extraWhere can only name the projected members, so a filter on any other column fails to parse. Callers should be able to filter on any column of the entity whether or not they also ask for a narrower projection. The same fix should apply to every entity class that has these lookups.

Right now both FindByPK and FindByPK1 take the IQueryable from findByPK, wrap it in Select("new(" + projection + ")") and only then call Where(extraWhere). That means Dynamic LINQ parses the filter against the anonymous projected type. So with projection "Id_PRBLAttivita, Sequenza", a filter on Sequenza works but a filter on any column outside the projection does not. Swapping the two calls so that Where runs on the entity first, and Select comes last, lets extraWhere see every member. The result shape stays exactly what the projection asks for. When projection is null the behaviour doesn't change, and the at-most-one-row and null-when-filtered-out semantics stay the same.

I'd rather reorder than try to widen the projection with the filter's columns. Widening would mean parsing extraWhere and would change the returned shape. FindByPK1 builds its command from the same query chain, so it needs the same swap. The comment at the top of FindByPK's body also has to be rewritten, because it currently documents the old limitation. The sibling entity classes share this pattern and get the same treatment. A test should call FindByPK with a projection that omits a column and an extraWhere on that column. It should check that the row comes back when the filter matches, that the result is null when it doesn't, and that the reader path produces equivalent results.